The application singleton is being renamed from VELDAVELApplication to SWDApplication across the project. AcitvityLoginRewardPage still refers to the old name, so it will stop compiling once the rename lands. It needs to use SWDApplication, with no change in behaviour.

AcitvityLoginRewardPage decides whether today's reward box can be claimed. It does this by comparing iLastActivityLoginRewardDay with iSystemYearDay on the player's role base data. It reaches that data through VELDAVELApplication.instance.roleSystem. The rest of the project is moving to SWDApplication: ActivityLoginRewardSys, RewardSystem, RoleInfor_HeadBox, VIP_IqiyiButton and WardrobeChangeClothesImage all switch over. Any reference left behind in this file would then fail to resolve.

The fix is a direct name swap inside the same inequality, which keeps the logic identical. If the days differ, the box is set up as TodayReward. Otherwise the existing branch shows it as Got. I'm not adding an alias or a wrapper for the old name, since the other files are swapping references directly. I still need to search the whole project, including scenes and prefabs, for any leftover VELDAVELApplication references. A check should confirm that the project compiles and that today's box still switches between claimable and Got across a day change.